In AddFavouriteReport, the loop that writes DASHBOARD rows picks between two insert statements depending on whether serialNo is below 2. The two strings differ only in whitespace, so the branch is noise. The insert should be one plain statement that is easier to read and maintain.

Right now, inside the loop over dataValues.Length / 2, the code checks serialNo < 2. The first two iterations get "INSERT INTO DASHBOARD (UserId,...)" and every later one gets "INSERT INTO DASHBOARD(UserId,...)". The only difference is the missing space before the column list. Both have the same seven columns and seven ? placeholders, so the statement sent for each row is effectively identical. The branch probably survived from an edit where the two strings once differed. Now it only suggests that the first rows are special when they are not.

I'll keep the assignment of strInsert inside the loop as a single unconditional string, using the spaced form. The parameter setup and the OdbcCommand built with conn and transaction stay as they are. I could hoist the string out of the loop, but keeping it in place keeps the change minimal. A test should confirm that inserting a favourite with more than two data/value pairs still writes every row with the correct SerialNo inside the transaction.